The monster-placement setup code is cluttered with explicit short casts on plain zero literals when it fills the first, second, fifth and sixth entries of each map_mon_pat_tbl row. The same noise appears in two places that otherwise mirror each other. This is part of a wider cleanup of redundant casts across the game code. The wanted outcome is more readable assignments that behave exactly the same as today.

Both loops that walk map_mon_png_tbl for the current map fill a row of map_mon_pat_tbl for slot j. They write zero to indices 0, 1, 4 and 5 and write the image width and height from get_mon_image_size to indices 2 and 3. Every zero carries a (short) cast. In C# an integer constant that fits the target type converts implicitly, so the cast does nothing. This holds whether the table element is short or wider, so I drop it from the four zero assignments in both blocks. The blocks should stay identical to each other.

I keep the casts that do matter. The get_mon_image_size results and the (14 + j) written into map_mon_put_dat are non-constant int expressions. If those fields are short, removing their casts would stop the code compiling, so I leave them alone. I also leave the control flow alone: the i += 3 stride and the break when no further entry is found. The matching cleanups elsewhere are part of the same sweep: the long argument to draw_win_cur_area, the sbyte zero for bupCnt, and the int casts on gchr coordinates, use_item_num and similar fields. They have to compile under the same implicit-conversion rules. No new behaviour needs testing. A check that loads a map with monster placements should still produce the same pattern-table rows, with zeros in the four fixed slots and the image sizes in slots 2 and 3.